The Level Arranger's scene check reports a missing scene for any town that has no intro scene set. An empty post-level scene is already skipped. An intro-less town should pass the check the same way, so that "Checking Scenes" reports all OK when every scene that is actually set exists.

The scene check loops over townList. For each TownClass it calls Application.CanStreamedLevelBeLoaded on tc.scene and on tc.sceneIntro, and it appends any name that fails to scenesNotFound. The post-level scene is skipped when it is empty, and the comment above says so. The intro scene gets no such guard, so an empty sceneIntro fails the load check and is reported as not found, even though a town with no intro is a valid setup. Adding an intro is not a good fix, because an intro really is optional.

I'll follow the existing post-level pattern: check sceneIntro only when it isn't string.Empty, and reword the comment so it says that only the town and level scenes are always checked. A non-empty intro that doesn't exist must still be reported. The test should set up a town without an intro, run CheckScenes, and expect "Checking Scenes: All OK".